The web-service data access classes for notes, documents, logs, member details and request states share one generated client. When two calls to the same operation overlap, for example two EntityNoteAll requests for different objects, the first completion fires every subscribed handler. The wrong caller can then receive the other call's data, and the call that was actually waiting may never complete. Each awaiting caller should receive exactly the result of its own request, whatever order the responses arrive in. Without that, overlapping screens or quick re-navigation show wrong notes or documents and hang.

Each method in this notes class follows one pattern. It creates a TaskCompletionSource named source, builds a completeDelegate, subscribes it to the matching Completed event on the shared service, and starts the operation with only the input object. When the event fires, the handler unsubscribes itself, runs CheckWebServiceResult on data.Error and data.Cancelled, and then sets a result or exception on source. The existing comments say the unsubscribe is there so a later completion doesn't hit an already-completed source. That guards against stale handlers. It does not guard against two live ones.

The real problem is concurrency on one client instance. If EntityNoteAll is called twice before either reply arrives, both handlers are subscribed to EntityNoteAllCompleted. When the first reply comes back, both handlers run. Each one unsubscribes and completes its own source with that single payload. The second reply then finds no subscribers. One caller gets the other's notes, and the second reply is lost. The same applies to EntityNoteDetail, New, Edit and Del, and to the document, log, member and request-state classes that share this pattern.

The generated async methods in this event-based pattern accept a userState argument. That value comes back as data.UserState on the completed event args, including AsyncCompletedEventArgs for the Del operations. Passing source itself as that state costs nothing extra: it is already unique per call and already captured by the closure. The handler can compare data.UserState against its own source and return early when they differ. The order matters. The check must come before the unsubscribe, so a handler that sees someone else's completion stays subscribed and waits for its own. I considered serializing calls with a lock or semaphore, or creating a new client per call. The first slows independent requests. The second changes how the shared service is built and probably touches other code. The userState route keeps the current subscribe/unsubscribe structure intact.

Reference comparison with != on object is what I want here, since the identity of the source is the token. A completion that carries no user state, or a different object, is simply ignored by handlers that didn't start it. If a reply never arrives at all, the await still hangs, as the existing comments already note. This change doesn't add a timeout. I need to apply the same guard and the same extra argument to every operation in this class and in the sibling classes. I should also check that the generated proxy really exposes the two-argument overloads for each operation I touch.

A test should start two overlapping calls of the same operation with distinguishable inputs and complete them in reverse order. Each awaited task must get its own result. Neither task may be left pending, and no exception may come from setting a source twice. A second case should interleave an error for one call with success for the other, and check that the exception goes only to its own caller.